The lot/location picker grid needs column kinds that the grid column class lacks. Today a numeric column ignores the minimum and maximum it is given, so a quantity outside its bounds is accepted. Text columns have no maximum length, and there is no way to set up a date column. A column cannot be edited when its view disallows updates, yet the quantity-to-assign cell must take typed input. The goal is for numeric columns to refuse out-of-range values with a clear message and leave the cell unchanged. Text columns should honour a maximum length, and date columns should show a short date.

Right now NTSSetParamNUM takes dMinimo and dMassimo but only stores the caption, menu and format before calling Rebuild, so the bounds have no effect. CreateGridColumn sets the format and right alignment for numeric columns and builds combos from dttCombo. It never limits input length. IsEditable requires the base check, the column's own bEnabled flag, and, when the view is an NTSGridView, its NTSAllowUpdate. The picker has to offer lots and locations read-only, except for one column where the user types the quantity to assign (xx_qtaeva). The view-wide rule probably gets in the way of that, so I will drop the NTSAllowUpdate part and leave per-column locking to Enabled.

For the bounds, I will keep dMin and dMax as fields that default to Decimal.MinValue and Decimal.MaxValue, so columns that never set bounds behave as they do now. NTSSetParamNUM will store the bounds it already receives. I will check them in an AcceptValue override. It is the hook for refusing a value before it reaches the cell, which is better than correcting the data afterwards. When a value is refused, the cell keeps its old content and, if oMenu is set, the user sees a MsgBoxErr. The message names the column caption and both bounds, formatted with strFormat. Because of the default bounds, AcceptValue on non-numeric columns converts with NTSCDec and always passes.

I also need a setup call for text columns that stores a maximum length, where 0 means no limit. CreateGridColumn will apply it as MaxInputLength, but only when the built column really is a DataGridViewTextBoxColumn, so combos are left alone. A date setup call only needs the short date format "d". Both calls take the blank/null flag in their signatures, as the existing setup calls do, and they end with Rebuild like the others.

Tests should drive the picker through the grid, typing into xx_qtaeva. They should check that a quantity inside the bounds is stored, and that one outside is refused with the cell keeping its earlier value. They should also confirm that xx_qtaeva stays editable while the other columns do not. Any other form that relied on NTSAllowUpdate to lock its grid still needs a look, since the view no longer does that.